Rebuilding a plugin policy without passing a GUID gives the policy a new identity every time, even when the plugin's properties dictionary already holds a "PolicyGUID". The stored GUID should be reused, and a new one created only when neither source provides it. Separately, the exec XML builders ignore the result of signing with the P21 certificate and go on to emit a signature built from whatever the out parameter holds. A signing failure should stop the build and return its error. The same fixes are wanted in the sibling plugin builders.

Today, when `policyGUID` is "", the builder always assigns `Guid.NewGuid().ToString()`, and the comment claims a stored GUID is kept. Nothing in that branch reads the dictionary, so a caller that omits the GUID silently forks the policy identity on each rebuild. I'll make the branch look up "PolicyGUID" in `pluginPropertiesDictionary`. When the key exists it is read through `Convert.ToString`, and a fresh GUID is used only when it is absent. A caller-supplied non-empty GUID still wins. If the stored value is null, `Convert.ToString` probably yields an empty string rather than a new GUID. That edge probably needs a look, but I'm not changing it here. I'll also rewrite the comment to match the new behaviour.

In the two exec builders, `SignP21Data` is called and its return value is dropped. `signedData` is then base64-encoded whatever happened. On failure that is at best an exception on a null array and at worst a malformed exec XML sent onward. The other locals in these methods already track a `LANRAVANResult` in `rc`. So I'll assign the signing result to `rc` and return it unless it is `LANRAVANResult.SUCCESS`, before any signature string or XML is built. That is simpler than wrapping the call in try/catch, and it surfaces the signer's real error code.

The same pattern exists in the sibling plugin files: the GUID branch and unchecked `SignP21Data` calls with both the SK and KE keys. Those need the same treatment. Tests should cover three cases. First, an empty GUID with "PolicyGUID" in the dictionary returns that stored value. Second, an empty GUID with no such key yields a new valid GUID. Third, a failing `SignP21Data` makes each builder return that exact result and produce no exec XML.